A "set" command with no value token, for example one meant to set a property to an empty value, currently fails because the parser indexes past the end of the split words. It should be accepted, with the missing value treated as an empty string, so that empty values can be set.

The command dispatcher splits each line into words and switches on the first one. For "set", it calls Set(words[1], words[2], Value(words[3], words[4])), so it needs at least five words. A line that carries only a name, a property and a type, such as one setting an empty string, has just four words. Reading words[4] then throws an index-out-of-range error before Set runs. The whitespace split can't represent an empty trailing token, so nothing else in the line format can express "empty value".

I'll guard words[4] with words.Length > 4 and pass "" when it is absent. This follows the existing optional-argument pattern already used for "spawn". Lines with three or fewer words will still fail on words[1]–words[3]. That is fine, since those are malformed. I still need to check that Value turns an empty string into something sensible for each type, not just strings. A test should cover a four-word "set" of a string type, producing an empty value, and confirm that five-word lines behave as before.